The generated controller code for the company profile edit views is cluttered with explicit casts that add nothing. Examples are wrapping the State value in IValueWrapper<string> and casting CompanyGroup.Value to CompanyModelGenerated. These make the initializers hard to read and review. The code should use the plain member access and behave exactly as it does now.

The txtState initializer in CompanyGroupEdit sets Value to base.Model.CompanyGroup.Value.Contact.Value.State wrapped in an explicit cast to IValueWrapper<string>. The ValueNode lambda beside it reads the same State node with no cast, and Value was presumably accepted there without one. That suggests State already converts to the type Value expects, so the cast is only noise. The sibling generated controllers follow the same pattern. Some cast CompanyGroup.Value to CompanyModelGenerated before reading CompanyTypeId or LogoImageName, others cast CertificationItem.Value to CertificationModelGenerated, and some cast to IValueWrapper before reading HasValue. I am removing these wherever plain member access resolves to the same member.

The behaviour to keep is the timing. Value still reads the model once, during initialization. ValueNode stays a lambda that is read later. MaxLength stays 100 and IsEnabled stays false. One risk is a member that the generated type hides, where dropping the cast would bind to a different property, so each removal needs to compile against the same member. The Selected expression in the company type options still carries casts and probably needs the same cleanup. A test should render the edit view and show the same State value, the same company type selection and the same node identifier names as before.